The YouTube search code is hard to follow because of names that say nothing. The request URL is held in a variable called `str`. The parsed results are held in `enumerable`. An exception variable is declared before the try block and used only once, inside the catch. In the helper class, a method and a format field are named for something other than what they do. Please tidy these names and the leftover temporaries so the code reads clearly. Searching, parsing and error reporting must behave exactly as they do today.

In the search class, the method that builds the request URL-encodes the query and formats it into `SearchUrlFormat` with the start index and max results. It stores the result in `str` and passes that to `HttpUtil.Instance.GetData` with `ParseSearchResult` as the callback. `ParseSearchResult` loads the XML with DTD processing prohibited and builds a LINQ query over the feed entries into a variable called `enumerable`. It then raises completed with `ToList()` inside the try. A `SearchException exception` is declared above the try, but only the catch assigns and raises it. Nothing is wrong with the behaviour. The names just describe types instead of meaning, and the early declaration suggests the variable is used in more places than it is.

I'll rename `str` to `url` and `enumerable` to `results`. I'll also drop the separate exception variable and construct the `SearchException` directly in the `RaiseSearchError` call, with the same message, `Query`, raw result and critical flag. The `ToList()` call must stay inside the try. A malformed entry should still be reported as an error, and the handler should still receive a finished list. Both the code comment and the deferred LINQ evaluation depend on this. The empty-result check still raises its non-critical error before the try, with an empty string as the query.

The helper class needs the same treatment. `TitleFormat` holds a per-video RSS feed URL, not a title, so `VideoFeedFormat` fits better. The local built from it becomes `feed`. `SetupRecordCount` actually derives the maximum title and description lengths from the column width, so I'll rename it `SetupMaxLengths` and update its three call sites. `GetImage` can return the resource directly. Tests only need to confirm that behaviour is unchanged. A valid feed should still produce the same list, and malformed XML should still produce a critical `SearchException` that carries the raw body.